In the production-invoice form, the field that holds the invoice type passed in by the caller is called `mych`. The name says nothing about what it is. The same character drives the window title and labels, which formulas are loaded, the cost calculation, the stock check, the invoice numbering and which confirmation dialog opens. So anyone reading or changing the form has to trace back to the constructor to learn what it means. It should carry a name that states it is the invoice type, with the form behaving exactly as it does today.

The form is built with an `_InvoiceType` character and copies it into a private field named `mych`. From then on the whole form branches on that field. When it equals 'T', the constructor sets the title to the production-by-formula text and the few-label to the produced-quantity text. Otherwise some controls, such as `label_TamamShodeh` and `textBox_TamamShodeh`, are hidden. The field is also passed to `FindAllFormulaId` to fill the product combo and to `GetByProductId` when a product is picked. It is written into `my_Invoice_TolidDATA.InvoiceType` and given to `MaxInvoiceTolidNumber` for the next number. It gates the per-unit price formula, the `ControlMojodiKala` stock check, the non-positive price warning and the choice of `InvoiceTolidAcceptForm` for confirmation.

With that many decisions hanging on one field, the opaque name is a real cost when reading the code. Whoever reads `mych != 'T'` in the stock check has no hint that it means "not a production invoice." The meaning of `mych` is unclear from its name alone, which is why a plain descriptive name is worth the churn.

I am renaming the field to `myInvoiceType`. That keeps the form's existing `my` prefix, as in `my_Invoice_TolidDATA` and `my_TolidFormulaDATA`, and it mirrors the constructor parameter `_InvoiceType` and the `InvoiceType` property it ends up in. I considered dropping the field and carrying the constructor argument around directly. That would not work, because the value is needed long after construction, in event handlers and the save path. Turning it into an enum or a named constant for 'T' could also help, but that reaches into the data-access calls that take a char. This is a naming cleanup, so I am leaving those calls as they are.

Every use of the field has to change together, or the form will not compile. That includes the declaration, the constructor assignment and the check there, and the `FindAllFormulaId` and `GetByProductId` calls. It also includes the `InvoiceType` assignment, the price branch, `ControlMojodiKala`, the price-warning condition, the `MaxInvoiceTolidNumber` call and the choice of dialog. The field is private, so nothing outside this class refers to it. Any further uses in parts of the file I am not editing still need a look before I finish. The rename fits alongside the other forms, where the out parameter of the `Update` calls gets a descriptive name, `NetWorkCode`, in place of `_recordDeleted` or `Aff`. The menu-item form likewise gets `StoredItem` in place of the single-letter `k`.

The edge cases are all about keeping behaviour identical. Every comparison keeps the same literal 'T' and the same operator. The `!=` in `ControlMojodiKala` stays `!=`, and the combination with the `NegativeSale` lookup stays as it is. Nothing should flip or reorder while the text is being replaced. The ternary that picks between `MaxInvoiceTolidNumber(...)` and the existing `InvoiceNumber` in edit mode must keep its shape.

No runtime behaviour should move, so a test only needs to pin down that both invoice types act as before. For 'T', the form shows the production title and labels. It prices as `MablaghKolRecipe / Few + HazinehValue`, blocks a non-positive price and runs the stock check unless `NegativeSale` is set. For the other type, the `TamamShodeh` controls stay hidden and that stock check is skipped. A clean build with no remaining reference to the old name is the main check.